The CSV gateway processing block reports its check state and point type with values that don't fit the rest of the configuration tree. A disabled, fully enabled or partially enabled block should show as not checked, checked or partly checked. Its point type should be a single point, since the block represents exactly one point. Right now the tree and the export treat it inconsistently.

Today the check-state getter on CsvGatewayProcessingBlock returns CheckState.Disabled when the block is disabled. When every entity is enabled it returns CheckState.Enable, and otherwise CheckState.PartiallyEnable. The explicit IPoint.PointType returns PointType.DependOnDataType, even though the class implements ISinglePoint. I map the three states to NotChecked, Checked and PartCheck, keeping the same branching. The empty-entity case still comes out as fully checked because All is true on an empty collection, so the comment above that check should now say Checked rather than Enable. The point type becomes SinglePoint to match the interface. I'm also making the class partial so related members can live in a companion file.

Callers that switch on the old CheckState values probably need a look. A test should pin three cases. A disabled block gives NotChecked. A block with no entities, or with all entities enabled, gives Checked. A block with any disabled entity gives PartCheck. IPoint.PointType should be SinglePoint.